Nothing in the game opens the settings page, so players have no way to reach the sound, music and vibration toggles from the menus. The settings tests only reach the page by calling the UI manager directly, and the test comment admits that nothing opens it. The menu bar that sits over the home pages should give players a way into settings, and the tests should reach the page the same way a player does.

Today the settings tests call `ShowNextPage(typeof(UipHome), "UipSetting")` on the `UiManager` singleton themselves. Nothing in game code does this, so the page is unreachable for players. The top bar (`UipTopBar`) is present over the menu pages and already handles the gold and gem plus buttons in `OnButtonClick`. That makes it the natural place for a settings button: it is visible wherever the home flow is, and the click handler already dispatches on which button was pressed. I'm giving the bar a settings `UiButton`, registering it in `CreateChild`, and having its click branch make the same `ShowNextPage` call the tests used. That way the page opens exactly as before, with home as the page it comes from. I'm also updating the bar's summary to say it is the only way into settings.

In both places the test opens settings, it should go through the bar instead. It fetches the `UipTopBar` page, calls `OnButtonClick` with the settings button, and then picks up the `UipSetting` page via `TestGame.Page` instead of casting the manager's return value. The second opening, after the toggles are saved and checked to take effect, needs the same treatment. That shows the button works more than once and that the saved unchecked states come back when the page reopens. The existing assertions on the toggle states stay as they are.